Several menu tests skip the player's actual path and force the state they want to check by switching panels on directly. One test switches on the sorry panel. The upgrade-tutorial test switches on the confirm panel. The mission-text test switches on the level selection. Because of this, the tests pass even if the real flow that should open these panels is broken. Each test should reach its panel the way a player would, through the menu's Play, gun selection, upgrade and buy actions, and should assert that the panel opens as a result.

Today MenuTests calls `menu.SorryPanel.SetActive(true)` before testing `GetItNow`, `tutorial.ConfirmPanel.SetActive(true)` in the upgrade tutorial test, and `menu.LevelSelection.SetActive(true)` before checking the typed "MISSION 5" text. None of these checks that buying a gun the player can't afford shows the sorry panel, that following the tutorial arrows leads to the confirm panel, or that equipping a gun leads to the level map. I want each test to drive the player's own inputs.

For the sorry panel, I call `menu.Play()`, step once, and take the `GunSelection` component. Then I move `Right()` to a gun the default coins probably can't cover and call `BuyGun()`, and assert the panel is active before `GetItNow`. The tutorial test needs enough coins to buy a scope, so I set `coins` to 5000 in PlayerPrefs before building the menu. The sequence is Play, a step, `UpgradeButtonWork`, `ScopeOpen`, `BuyPart`, and another step. After that, ConfirmPanel should be active and BuyArrow gone. Whether 5000 actually covers the first scope still needs a check against the part prices. For the mission text, `Play()` plus `Equip()` on the gun selection should bring up the level map, where `AnimatedText` types the mission number.

Alongside this, the scene builder now shows the highlighted upgrade hints from the start. That is why GunTests no longer forces `HighlightedScope` on. `ShootTheCriminal` moves into Host so that AdsTests can complete a level for real as well. The tests should pin down three things: the real action opens the panel, the tutorial arrow hides after a real purchase, and the mission number appears after a real equip.